The tag-filter conditions in this task editor cast the enum twice, as in `(int)(int)CommonConstants.ReadWriteType.ReadWrite`. The doubled cast does nothing. It just makes long, already dense conditions harder to read and clutters every loop that fills or re-selects the tag combo boxes. A few sibling task editors have the same kind of noise in the form of casts that add nothing. I want these comparisons written with a single cast, so the readable/writable filtering is easy to scan. Which tags get offered and which stored tag gets selected must stay exactly as they are now.

Each tag list is walked by loops that offer a tag only when its `_ReadWrite` value matches a `CommonConstants.ReadWriteType` member and `_NoOfBytes` is not zero. The member is ReadWrite plus ReadOnly for the source side, and ReadWrite plus WriteOnly for the destination side. This happens both when the combo boxes are filled and in the edit branches. The edit branches count matching entries so they can find the index of the stored Tag1 or Tag2 by ID, using the parallel ID lists. Every one of these comparisons writes `(int)(int)` in front of the enum member.

The first `(int)` already turns the enum into an int. The second one casts int to int, which is an identity conversion. So the expression has the same value and type with either form. It is not a bug. It is clutter inside conditions that are already long, because each one repeats the `(CommonConstants.Prizm3TagStructure)` cast on the list element three times.

I only want to drop the extra cast and keep `(int)CommonConstants.ReadWriteType.X`. I could also pull the cast element into a local variable, or factor the filter into a helper that takes the allowed access types. That would shorten the conditions a lot. But the fill loop and the edit-branch counting loop have to stay in lockstep, because the edit branch relies on counting exactly the items the fill loop added. If I restructure one loop and not its partner, I risk a subtle mismatch. A purely mechanical edit keeps every condition the same in shape and meaning, and it is easy to check by eye. A larger refactor can come later if it is wanted.

I need to be careful that every occurrence gets the same treatment. The file has several pairs of loops. Some use `_stlRegPrizmPLCTaskInfoList` as the readable side and `_stlRegPrizmTaskInfoList` as the writable side. Others reverse the direction, with the panel tag readable and the controller tag writable. I must not swap ReadOnly and WriteOnly anywhere while editing. Every condition has to keep its member names exactly and lose only the extra `(int)`. The `_NoOfBytes != 0` clause and the boolean grouping must stay untouched too.

The sibling editors have the same kind of redundancy. One has a `(string)` cast when adding screen names to `cmbTasksList_ScreenName`. Others have `(int)` casts on values read from `BeforeShowingTaskIDList`, `WhileShowingTaskIDList` and `AfterHidingTaskIDList`, and on the result of `TaskManager.GetTaskIDIndex`. Those removals only compile if the list elements and the return type already have the target type, probably `List<string>`, `List<int>` and int. I should confirm those declarations before relying on that. Here, though, nothing depends on types elsewhere, because int-to-int is always an identity.

Behaviour must not change, so a test should pin down the current filtering. For a fixed set of Prizm3TagStructure entries covering ReadWrite, ReadOnly, WriteOnly and zero-byte tags, each combo box should contain the same items in the same order as before. In edit mode, a task with a known Tag1 and Tag2 should re-select the same indices. Zero-byte tags must still be excluded, and the case where no tag matches must still fall back to index 0. That fallback happens because the counter stays 0.